The terrain renderer and the shadowmap processor no longer match the block converters they use. The converters are being reworked: on a chunk reset the caller now says whether biome data is wanted, and on a slice reset it says whether blocks that cast no shadow or take no shading are skipped. The old air-resolution, Nether, night-mode and model-slice switches go away. The terrain renderer needs biome data so overground and underground styles and tints resolve per biome. The shadow elevation pass and highlight data sources must still see every block in a column, so shadows and highlights do not change.

Today the terrain renderer resets the blocks converter for each chunk with BlockRegistry.Air, the night-mode option and resolveCorrectAir set to true. For each shadowed block and each highlight data source it then resets to the block point with resolveCorrectAir and resolveDisallowedBlocks both false. It builds the slice converter with inNetherChunk, useNightMode and useSliceForModels all false. Those parameters belong to the old converter signatures. Since the converters now take different options, every call site here has to move to the new ones or it will not compile.

On the chunk reset I keep Air and the night-mode flag and pass includeBiomes: true. The renderer's per-block styling reads the top slice block's Biome, both for the style lookup and for the texture tint in the textured path, so biome data has to be present. The shadowmap processor only builds elevation data, so there I pass false for both trailing options. ResetToBlockPoint drops its two flags and goes back to the plain three-argument form the shadowmap code already uses. For the slice converter I pass skipShadelessBlocks: false and skipShadowlessBlocks: false in all three places.

I could set the skip flags to true in the shadow branch. That would mean any block that casts no shadow never reaches the elevation map. But GenerateElevationMap also works out how far the water visibility range reaches, and ds.ProcessBlock in the highlight loop expects the real column. Quietly dropping blocks there would change what gets highlighted and how water depth is measured. Keeping both flags false keeps the old behaviour, where nothing was filtered out. I also bring in the Peltafen.Core.Shadows namespace, probably because the reworked converter surface or its option types now live there. I still need to check whether this file actually uses anything from it.

For tests, I want a chunk rendered with biome-dependent styling to come out with per-biome colours instead of the default style. The elevation map for a shadowed column, including one under water within WaterVisibilityRange, should be the same as before the rework. A highlight data source should still get every block in its rect through ProcessBlock. The shadowmap processor should produce the same shadow map as before, now that it passes false for every new option.